Some UI code still calls the manager lookup helpers in the static form, `DiExtends.GetManager<T>(this)`, while other code uses the extension-call form `this.GetManager<T>()`. The star sound and vibration callback should use the extension form so the UI code reads consistently and stays easy to maintain.

In this UI class, a 0.25-second `Observable.Timer` subscription plays the star sound effect and then fires a medium haptic impact. The vibration only fires when `TapticManager.IsSupport()` is true and the `SoundSetting` manager reports vibration enabled. The code reaches the `Sound` and `SoundSetting` managers by calling `DiExtends.GetManager<T>(this)` directly. Other UI code already writes `this.GetManager<Sound>()`, so this is probably the same extension method called two ways. Using the extension syntax matches other UI code, and the static-call style should be cleaned up in the other spots that still use it.

Both lookups should resolve the same managers as before, so behavior stays the same. The sound still plays first. The `&&` still short-circuits, so the `SoundSetting` lookup runs only on supported devices. The other UI buttons that navigate via `SceneFlow` should get the same rewrite. A quick test should confirm the star SE still plays and vibration still respects the setting.